In the endless/hunt mode, a tank currently gets no tank controls. There is no shoot or aim button, no lock button, and no nitro or boost meter. A player who picks Tanks and then Hunt cannot fire or lock the turret. The hunt should offer the same tank controls as the tank arena.

Right now the endless scene setup builds the pickups and attaches EndlessManager with the boost power-up as its pickup, and then it stops. The tank controls are built only inside TankScene's arena setup. That setup reparents the HUD's "Nitro" child under "Tank Controls" and expects the LockTarget child. The endless HUD has no Nitro button and no boost meter, because GameplayScenes creates those only in its crash-level HUD code. So I can't just call the tank controls from the endless scene, since the HUD's Nitro child it reparents wouldn't exist.

My plan is to factor the nitro button and boost meter out of GameplayScenes into a public Boost(round). I'll also split the control wiring in TankScene into a public Controls(round). Then, when TankScene.TankMode() is true, the endless scene calls Boost first and Controls second. The order matters because Controls needs the Nitro child to exist. Non-tank endless play keeps its current HUD. A test should go Tanks → Hunt → Play and check three things. Shoot should add exactly one shell. An Aim button should exist. LockTarget should clear the turret's canSeek, and a second tap should restore it.